Calling Equals on a PhysicalQuantityRange with another range of a different concrete type throws a CalculateException rather than returning false. Equals should follow the usual .NET contract and simply report "not equal" for mismatched types, so ranges can sit safely in collections and generic code. The == and != operators may keep throwing.

Right now both Equals overloads hand off to operator ==. When both operands are non-null, that operator checks r1.GetType() against r2.GetType() and throws CalculateException on a mismatch. So Equals(PhysicalQuantityRange) and Equals(object) throw whenever the two ranges are different subclasses. The comment in the operator even says so. That breaks the Equals contract and can blow up in dictionaries, lists, or anything else that calls Equals on mixed ranges.

I'm leaving the operator alone. Deliberately throwing on a type mismatch is a semantic other callers may rely on. Instead, each Equals guards before delegating: return false unless the argument is non-null and its runtime type is exactly this.GetType(). Only then call ==. The typed overload also needs the explicit null check, which makes a null argument return false. The old comment should then mention only !=. Tests should check three things. Equals between two range subclasses returns false in both overloads. Equals(null) returns false. Same-type ranges still compare as before, including two empty ranges being equal.